The export module stubs still include a "Device folder" exporter. It writes a folder onto a simulated disc, uses an environment variable to find that disc, and needs the service to ask for a folder. We no longer want device-folder export as part of these modules, so this path and its test should go. The remaining export tests should also answer the file query the way the real target drive model does. For a file export, that means naming the file after the movie. For an upload, it means using the name the export supplies, which is the video's title.

Today the test class sets up a sequence document called "My Movie" and an export collection made from it. It then hooks the service's events. QueryPathname puts every file in the temporary folder under `e.DefaultName + e.DefaultExtension`. QueryFolder creates an "Export" subfolder and returns it. One fact selects the device target (`ExporterDefines.MyDvdTargetGuid`) with the `DeviceFolder` module and points `DEVICEWRITER_DISC` at a "disc" folder. It then expects a "Device folder" record at "My Movie.m2ts" and a `WritingDisc` update at 1000 permille. `Dispose` clears that environment variable.

With device-folder export leaving the modules, the fact has nothing to exercise. The folder answer, the `DeviceFolder` operator id and the environment-variable reset have no other users, so they go too. The class summary lists the folder as one of the things answered, so I also drop "folder" from that sentence. The module registration and whatever in the stubs reads `DEVICEWRITER_DISC` probably need to go in the same change. I still need to check whether anything else in the service depends on QueryFolder before deciding whether that event stays.

The file answer needs more care. Passing `e.DefaultName` straight through hides what the product does. The destination view names a file export after the movie, whatever default the service proposes. For an upload, the name the export gives is what counts. So the handler branches on `_service.TargetType`. For `ExporterDefines.WebTargetGuid` it keeps `e.DefaultName`, and for any other target it uses the movie's name. One alternative is to keep relying on `DefaultName` everywhere and assert whatever it produces. That would tie the tests to the service's default rather than to the behaviour the editor shows. Another is to hard-code a path per test. That would scatter the naming rule across facts.

To keep the movie's name in one place, I make it a constant, `MovieName`, set to "Summer Trip". The sequence document is created with it. The MPEG-4 fact looks for `MovieName + ".mp4"`, and the cancel fact asserts that no such file exists. Changing the literal away from "My Movie" also helps. If some path still came from an old hard-coded name or from the default, it would no longer match by accident. The export collection is created with `movie.Name`, so it carries the same name. Whether the service's default for a file target still equals that name I leave alone, since the handler no longer depends on it.

There is one edge case. The handler reads `TargetType` when the query fires, not when it is hooked up. That is right, because each fact selects its target after setup. The YouTube fact has to keep getting the title-based name, so I should check that the web target GUID is the one the YouTube module is selected under. If it is not, the upload would quietly be named after the movie. The cancel fact still expects four updates ending in "Export cancelled", and nothing here touches that.

The tests should pin down three things. An MPEG-4 file export lands at the movie-named path with the expected module, document, marks and extension parameter. A cancelled export leaves no movie-named file behind. An upload still uses the name the export supplies. Once the device-folder module is unregistered, it would also be worth confirming that the device target's transformer list is empty or behaves sensibly. I will only add that assertion if the service's behaviour there is settled.